Window-name nodes expose and store their name through an unclear type called `aw` in the getter, setter, field and init cast. The same type appears across parser, compiler, lineage and statement classes. Callers should see the ordinary object-name type instead, so that the API is readable and consistent with the rest of the node model.

This node keeps `windowName` typed as `aw`. `getWindowName` returns it, `setWindowName` takes it, and `init` casts `arg1` to it before casting `arg2` to `TWindowSpecification`. The name `aw` says nothing about what it holds. Other classes also refer to the same kind of name as `aw`, in their fields, resolver signatures and aliases such as `objectnameitem`. I want every mention in this node to use `TObjectName`.

I considered keeping `aw` and adding an alias, but some files already alias other names to it, which only spreads the confusion. Replacing the type across the project is cleaner. That means lineage model constructors, the `resolve` overrides, the parser actions that cast to it, and the MySQL statement and node classes all change, and the remaining files still need checking. The `init` argument order stays the same: name first, then specification. A test should build this node through `init` with a `TObjectName` and a `TWindowSpecification`, then confirm that `getWindowName` returns that same object and that `setWindowName` round-trips it.